The SQLite manager's SQL trace logging is split across several differently named members (Logger, Log, DebugLog, DebugLogger) in different parts of the class. It is hard to tell whether they are the same logger or whether every statement actually reaches the configured one. All SQL tracing should go through one debugger member, with the existing messages unchanged.

SqliteManager is a partial class, and each part logs its SQL through its own member before running the command. ExecuteNonQuery and AddView use Logger. The truncate, select and insert paths use Log. The reader paths use DebugLog, and the existence checks use DebugLogger. Every call is guarded by a null check and logs at Importance.Trace. I cannot tell from these call sites whether the four names point to the same object. If one of them is never assigned, its statements silently go unlogged. I am moving every site to a single `_Debugger` field instead of picking one of the existing names, because none of them is clearly the canonical one.

The message formatting stays exactly as it is. Each site keeps its own newline or carriage-return handling, and the `ProtectedText` prefixes are left untouched. The null guard also stays, so a manager with no debugger still runs commands without logging. I still need to check where `_Debugger` is declared and assigned. The old member declarations probably need removing so no path keeps writing to a stale logger. A test should attach one debugger and confirm that statements from each part of the class reach it with their existing text. It should also confirm that commands run normally when no debugger is set.